When a test calls the pointer's Set on a slider or dropdown with a value that is not a number, such as "abc", the FormatException is thrown but the pointer stays pressed on the control. The right controller is left pinned to the widget and later steps misbehave. A bad value should still fail loudly, and the pointer should be released either way.

Set sends OnPointerDown to the handler under the target. For an active, interactable slider it then runs float.Parse on the value with the invariant culture. For a dropdown it first looks for an option whose text matches and falls back to int.Parse. Only after that does it send OnPointerUp and call Point(null). Assigning the value goes through Safely, so a listener's exception is logged, as the EventSystem would do. The parse is not wrapped, though. If it throws, the release never runs, and the pointer is left holding the control it pressed.

I don't want to swallow the parse error. A malformed VALUE is a mistake in the test script and should surface as a FormatException. So I put the slider and dropdown section in a try, and move OnPointerUp and Point(null) into a finally. The exception still reaches the caller, and the release always happens. The pointer-down stays outside the try. If that throws, there is nothing to release. A test should open the settings dialog, call Set on the Quality slider with "abc" and on the TurnAngle dropdown with "xyz", expect FormatException each time, and check that Pointer.Held is null afterwards.